The looped-action test claims that a second loop started under an already running name is refused. It cannot show this, because the twin increments the same counter as the first loop. The test should prove that the twin never runs its action.

Today the test starts a LoopedActionContext named "TestLoop" and checks that one run has happened. It then creates a twin with the same name and executes it. Both actions call Interlocked.Increment on the same `runs` variable. After stopping, the test asserts that `runs` falls between 2 and 12, and that it grows by at most one more after a 400 ms sleep. Because the counter is shared, any runs of the twin are absorbed into that wide range. A refusal bug could therefore pass unnoticed.

I'll give the twin its own counter, `twinRuns`, and assert at the end that it is still 0. I'll also add a comment saying that a second loop of the same name is refused while the first runs. The existing range checks on `runs` then cover only the first loop, which is what they were meant to measure. I'm checking `twinRuns` last so the twin has had the full sleep period in which it could have run.